The key-exchange setup is hard to follow. The role constant compared against `kind` carries the wrong name, and the comments claim the server version and kex-init go into the hash before the client's. That contradicts the RFC 4253 order that `jaeyh` expects. I want the naming and documentation to match what the code actually does, without changing the handshake, so nobody "fixes" a correct hash order.

In `xracn`, when `(int)kind` equals the constant valued 1, `serverVersion` gets `remoteVersion` and `clientVersion` gets `localVersion`. That branch is only right if 1 is the server role. On the server, the remote party is the client, so `serverVersion` ends up holding the client's value. The constant is called `ClientKind`, and the comment before `jaeyh` describes server-before-client ordering. Taken together, the code reads as if it hashes V_S before V_C. In fact the swapped variable names make the call pass V_C, V_S, I_C, I_S, the RFC 4253 section 8 order.

I'll rename the constant to `ServerKind` and keep its value at 1, so the comparison behaves exactly as before. I'll rewrite both comments to say plainly that the variable names are swapped and why the resulting order is correct. Renaming every `server*`/`client*` local instead would touch the negotiation code more widely and could shift behaviour, which I want to avoid. Any other reference to the old constant name needs updating. A test should fix the exchange-hash input order for both roles, for example with a known-answer hash, so the order stays V_C, V_S, I_C, I_S whichever side is local.